The music calls in the main game controller and the tutorial pick tracks by bare numbers: 0 for the title screen, 1 for genius/challenge levels, 2 for timed levels, 3 for game-over and report screens, 4 for normal untimed levels. Nothing at the call sites says which number means what. Slot 3 also quietly reuses the title clip. This makes it easy to play the wrong music after a reorder or an added track. The wanted outcome is that every music call names the track it means, and what the player hears stays exactly the same.

Today the game controller calls sM.PlayTrack with literal indices in about a dozen places. The title transition plays 0. Level start and level restart both branch on currentLevel and lM.timer: 4 when the timer is zero, 2 when it is not, and 1 when currentLevel is 0 or below. Wins, losses, falls back to the loading screen and the report card all play 3. The tutorial also plays 3 before running its levels. In SoundManager, the musicTracks array and the trackKeys array are filled by those same bare indices. Sound effects are already played through named members such as SoundManager.LevelLost and indexed by names like CoinReward. Music is the odd one out.

The real risk is that the meaning of each number lives only in the loading code. Slot 3 is musicTracks[0] reused, and the comment there says its trackKeys entry is never set and stays at the default 0. Someone reading PlayTrack(3) in a lose branch has no way to know it is the title music again. Anyone adding or reordering tracks would have to hunt down every literal by hand.

I'll give the five slots that callers actually use public names on SoundManager, next to the existing effect names: TitleTrack, GeniusLevel, SpeedLevel, GameOver and NormalLevel. Their values must be exactly 0, 1, 2, 3 and 4 in that order, so that no call site changes behaviour. I'll use those names both where the arrays are filled and at every PlayTrack call, in the controller and in the tutorial. An enum would read nicely too. But effects already use integer-style named members, and PlayTrack probably takes an int. Matching that style keeps the change small and avoids casts at each call. I'm leaving slots 5 to 7 as numbers. I see no caller here using them directly, and they are probably reached by other means, which still needs a look before naming them.

I need to be careful with the GameOver slot. I'll keep the assignment that copies the title clip into it, now written as musicTracks[GameOver] = musicTracks[TitleTrack]. I won't add a trackKeys entry for it, because that would change which scale row it uses. The comment about the default staying 0 should stay true. The other trackKeys values stay as they are: TitleTrack 0, GeniusLevel 3, SpeedLevel 4, NormalLevel 0. The comment requires each value to stay within 0 to 4, and none of them move.

The branching logic itself stays untouched. currentLevel above 0 with lM.timer equal to 0 still picks the normal track, a non-zero timer still picks the speed track, and currentLevel of 0 or below still picks the genius track. The special currentLevel value 100000 in the report paths only gates restoring power-ops and has nothing to do with music choice. After the edit, I'll search the project for any remaining PlayTrack calls with a literal argument in other scripts.

A test should pin down that each named constant equals its old literal. It should also check that musicTracks[GameOver] is the same clip as musicTracks[TitleTrack], and that trackKeys for GameOver is still 0. At the behaviour level, starting a timed level, an untimed level and a genius level, and then losing one, should each load the same clip as before.